Several resolver helpers used by selection code share a single-letter name and differ only by their parameters. Call sites cannot be understood without checking which overload the compiler picks. The methods need descriptive names so the selection and fragment code reads clearly, with no change in behaviour.

Today the selection code calls FragmentResolver.A for quite different jobs. One call builds a FragmentPickResult from a related operation and a base point. Another builds an ObjectHandle from an Operation. Elsewhere one fires a ray test that fills in a ModelFace. Only the argument types tell these apart, which is why the (BasePoint3D)null cast is there. Readers have to work out the overload, and editing an argument could quietly bind to a different method. I am giving each job its own name: CreatePickResult, CreateHandle and RayTest. ExternalResolver gets a matching CreatePickResult. I prefer this to adding comments at each call, because the name then travels to every caller. I leave the overload that returns ResolveResult, with its ref relatedOperation and bool, under its current name for now. I keep the null cast because CreatePickResult may still have more than one overload.

Every caller across the project has to move to the new names, including the fragment-document code that uses ExternalResolver. The compiler will flag any call I miss. The main risk is mapping a call to the wrong method. I will check each renamed call against the signature it bound to before. No test should see different behaviour, so the existing selection tests, such as picking a Fragment3D through a related operation, should still pass unchanged.